Exception logging does not use one consistent error level. The main form's catch blocks log under a thread-result code cast to an int, while the report and viewer forms pass a bare literal `2`. Anyone reading or filtering the log cannot be sure these entries share a severity. It is also easy to pick the wrong number by accident, since a thread outcome code and a log level are different ideas. Every caught exception in these forms should be logged at the same, clearly named error level, so that log filtering and later changes to the level stay consistent.

In the main form, every handler catches `Exception` and calls `CLog.PutLine((int)CLog.ThreadResult.OTHER_EXCEPTION, ex.Message, "<method name>")`. That covers Form1_Load, WndProc, Form1_FormClosing, timer1_Tick, OnElapsedTimer, SetTab1Tab2Control, the three SetComStatesDisp overloads, and the small control setters from SetTextBox through SetProgressBar. The first argument is meant to be a log level. Instead it is a member of a `ThreadResult` enum, which describes how a thread finished, not how severe a log entry is. The same cast repeats in every handler. In the report-related forms, the same kind of call passes the literal `2` with no name at all.

I don't yet know whether `ThreadResult.OTHER_EXCEPTION` actually equals 2. I need to check its definition. If it does not, then main-form errors and report-form errors are being written at different levels today, and anything that filters the log by level treats them differently. Either way, the cause is that no single named constant exists for "this is an error", so each file reached for whatever number was at hand.

My plan is to give `CLog` a named error-level constant, `_ERROR_C`, and use it for every one of these calls. I prefer that to two other options the code already hints at. One is standardising on the enum cast everywhere, but that ties log severity to a thread-outcome type and would break if either enum were renumbered. The other is standardising on the literal `2`, which keeps the meaning hidden. A constant on `CLog` lives next to `PutLine` itself, so anyone writing a new catch block will find it. The value I give it matters. It should be the level the report forms already use, probably 2, so their output stays the same. I also need to see whether that changes the level the main form logs at.

The call sites stay simple. The main form keeps the three-argument overload that passes the method name. The report forms keep the two-argument form. Only the level argument changes. The other parts of each handler stay as they are. timer1_Tick still resets `m_Timer1Execute` to 0 before logging, and the report forms still store `m_LasrErrorMessage`, show their MessageBox and call `Close()` where they did before. One comment in a report form says the exception "is logged at level 2". Once the constant's value is fixed, I should confirm that comment still holds, or reword it to refer to the named level.

Beyond this form and the report forms, I need to search the project for any remaining `PutLine(2, ...)` or casts of `ThreadResult` passed as a level, and convert them too. Otherwise the inconsistency simply moves somewhere else. I should also check that `ThreadResult.OTHER_EXCEPTION` is still used for its real purpose, reporting thread outcomes, so I don't remove something that is still needed.

A test should force an exception in one main-form handler, for example a setter called with a null control, and in one report-form builder. It should then assert that both log entries carry the same level value, and that this value equals the new constant. It should also confirm that the main-form entry still includes its method-name tag, and that the report form still returns -1 and keeps the message in `m_LasrErrorMessage`.